The back-navigation method that pops two entries off the `history` stack uses the opaque names `tb1` and `tb2`. When you read it, you can't tell which popped entry is the current page and which is the one below it. The names should make that clear without changing any behaviour.

In this method, when `history` holds more than one entry, it pops the top entry and then the one beneath it. If the second one is `backBlock`, it calls `SetBack()` and pushes that entry back. If not, it restores both entries in their original order and then pushes `backBlock` on top. The logic works, but `tb1` and `tb2` say nothing about stack position. So the check `tb2 == backBlock` reads as arbitrary, when it really asks whether the page beneath the current one is the back target. The existing comment about `SetBack` peeking below the returned-to page is also harder to connect to the variables.

I'm only renaming them: `tb1` becomes `current` and `tb2` becomes `previous`. The pop order, the comparison, and the push order all stay exactly as they are, including the call to `SetBack()` while both entries are off the stack. A restructuring would risk changing that subtle ordering. These are local variables, so nothing else needs to change. Existing navigation tests should pass unchanged. If a test exists, it should confirm the stack contents in both branches.